The headship data class no longer builds against the current DBCommon library. Its search, lookup and delete methods still use the old names for the string field type and the AND logic operator. DBCommon now appears to call these FieldDataType.FldString and LogicOp.And. The same stale names appear in the other data classes that build conditions, such as the bill, role, project, department and user-headship classes. These methods need to compile again and keep filtering and deleting exactly as they do now: same fields, same values, equality matches joined with AND.

Today BPC_HEADSHIP builds its queries by hand. It creates a DBCommon.ConditionItem per filter, sets FldName to a column such as BPC_HEADSHIP_PC_ID or BPC_HEADSHIP_HS_ID, and sets FldDataType to DBCommon.FieldDataType.DatString. It sets CompareOp to Equal and LogicOp to DBCommon.LogicOp.LogicAnd, then adds the item to a ConditionCollection and calls Me.Search. The delete path does the same with a DBCommon.Field in a FieldCollection keyed on BPC_HEADSHIP_ID before calling Me.Delete. The first search only adds its PC condition when PC_HEADSHIP_PC_ID is not empty. The other methods add their conditions unconditionally.

The trouble is the enum member names. The DBCommon enums have probably been renamed, so the string type is now FldString and the AND operator is now And. Every reference to DatString and LogicAnd stops resolving. The obvious alternative is to put the old names back into DBCommon as aliases. I'd rather not, because that leaves two spellings for the same value and keeps the old ones alive in new code. I'll move the callers to the current names instead, across every data class that uses them: TBILL, Role, RoleOBJ, TPROJECT, Department, TUSER_HEADSHIP, RoleUser, THEADSHIP, and any others a project-wide search for DatString and LogicAnd turns up.

The rename must not change behaviour. Field names, values, the Equal comparison and the empty-string guard all stay exactly as they are. The meaning of the conditions has to carry over too. I still need to check in DBCommon that FldString and And map to what DatString and LogicAnd meant, in case anything translates these enums to SQL by their underlying values. And is a reserved word in VB, but after a dot in LogicOp.And it is a plain member access, so callers need no brackets; only the enum declaration would.

For tests, the main thing is that the project compiles. A search with an empty PC id should still return every row, and one with a PC id should return only matching rows. The two-condition search should narrow on both PC and HS ids together, not either one. Deleting by BPC_HEADSHIP_ID should remove only that row. Comparing the generated WHERE clause before and after would pin this down best.